Loading a record fails against the SQLite database used in place of SQL Server. The UploadFrequency value returns from the ISNULL expression as a 64-bit integer, and the direct int cast throws InvalidCastException. Loading should work on both database engines.

The reader fills several fields by ordinal: _scheduleXml, _interfaceConfigXml and _lastSyncTime, each guarded with IsDBNull. It then reads UploadFrequency by column name and unboxes it straight to int. On SQL Server the ISNULL expression comes back as int and the unbox succeeds. The SQLite provider standing in for SQL Server returns that integer expression as a long. Unboxing a boxed long to int throws, so the load fails before rdr.Close is reached.

I'll use Convert.ToInt32 on the column value. It accepts int, long, and other numeric types, so both providers work. I'll also update the comment, which still says the column must come back as an int. I prefer this over GetInt32 or GetInt64 because each of those assumes one provider's type. One limit: Convert.ToInt32 throws OverflowException for values outside the int range. It also turns DBNull into an InvalidCastException, but the column comes from an ISNULL expression, so it is probably never null. A test should load a record through the SQLite path and check that _uploadFrequency holds the stored value.